Verifying a 27EQ return for FY 2026-27, where collectees sit on the new collectee sheet, computes each row's total from the old sheet's column positions. The surcharge column gets overwritten, the real total column is never filled, and the challan then fails to match its collectees. On the new sheet, each row's total should be TCS + surcharge + cess, and surcharge should stay untouched. A return that is otherwise correct should verify with no errors.

Today the verify step writes a relative =SUM(L4,M4,N4) into the scratch column AZ for rows 4 to count + 2. It pastes only the values over O and then clears AZ. That is right for the old layout. On the new collectee sheet the columns sit further right: TCS, surcharge and cess are N, O and P, and the total is Q. So the fixed addresses add the wrong cells and overwrite surcharge in O. I don't want a second hard-coded branch of addresses. Instead I'll build the scratch range, the three summed cells and the paste target from the existing NewSectionColno offset. That gives AZ and O on the old sheet, BB and Q on the new one, and covers the same rows. The deposit-date conversion also raises on a blank cell, so that path should leave D25 empty when the date is missing.

The existing FY2026 test already checks the new-Act section and code for the B and O collection codes. I'll extend it into a return that should pass verification. Both rows get transaction and deposit dates inside a FY 2026-27 quarter. Challan 2 has no collectees, so its row is cleared, and challan 1 gets book entry "C". The test should then pin down three things: the error list is empty, O4 (surcharge) still shows 0, and Q4 shows the 2000 total. Together these show the sum landed in the right column and the challan matches.